The judge ("胜负判定") study page test only checks a single open. We also need to know what happens when a player opens it, closes it, and opens it again. The page should show the same win conditions each time, not duplicates. The test should also state plainly how the page's cards are laid out, including the template card, which stays hidden.

Right now the test calls OnJudgeClick once and then expects the judge's parentPanel children to read exactly the two win-condition texts. That expectation leaves out the first child, which is a template card with an empty DecTxt. So the assertion either does not match the real hierarchy or only matches by luck. It also never checks that the panel starts hidden, and it never reopens the page. That means a regression where reopening adds a second set of cards, or shows the template, would go unnoticed.

I'll assert that judgePanel is inactive before the first open. Then I'll run the open, check, and close sequence twice in a loop, closing through StudyShow.OnCloseClick each time. Each pass should see exactly three children: the empty template followed by "所有狼人出局" and "所有村民出局，或所有神职出局". The child at index 0 should be inactive. Pinning the exact three-element sequence on the second pass shows that the cards after the template are reused rather than appended. A comment in the test should say so. I'm not changing production code here. If the second pass fails, that points to a real duplication bug, which would need to be fixed where the cards are created.